Opening a watched post's download folder from the post tree no longer brings up the folder in Windows Explorer. Selecting a post should reliably open its storage folder in Explorer, even when the path contains spaces, so users can reach their downloaded files.

Right now the handler turns pw.store_path into a platform path using Path.DirectorySeparatorChar. If the folder exists, it calls Process.Start(Path.GetFullPath(path)). Handing a bare directory to Process.Start depends on shell execution to find something that can "open" a folder, which probably explains why nothing useful happens. Rather than relying on that, I'll start "explorer" directly and pass the folder as its argument. I'll wrap the path in double quotes so a path with spaces stays one argument. This tool only targets Windows, so I'll also normalise store_path with a literal backslash. I'll build the attachment path the same way, so both branches match.

The attachment branch keeps its checks: IsAssembled, File.Exists and is_inside_folder, which is still given pw.store_path. Explorer now gets the path without GetFullPath, so I need to confirm store_path resolves correctly from the working directory. Launching Explorer is hard to unit-test, so I'll check by hand: a folder with spaces, and a missing folder.